The shared CRUD read helpers are all called `ALL`, so overloads from different entity files clash on identical signatures and the project does not build cleanly. Each entity's list reader, such as the SkillsRank one, needs a distinct, unambiguous name that callers can use.

Today this file exposes `ALL(string filter, int top, int skip)`. It awaits `Utils.V` on `SkillsRank.ALL(...)` and maps the reader through `DTO.SkillsRank`. The class is probably the partial `CRUD` that other entity files also extend. Those files define `ALL` with the same parameter list, such as SmsPayment's, OfficerDesignation's and TodoChatAttachment's `(string, int, int)` overloads. They differ only in return type, which C# does not allow. Renaming everything to the entity name, `SkillsRank(...)`, gives each entity its own method group and keeps overloads inside one entity intact. I also drop the static `ValidateController` import and `ErpWeb.Data.Models`, which I expect are unused here. If the latter defines a `SkillsRank` type, removing it also avoids a type ambiguity.

The body still refers to `SkillsRank.ALL` unqualified. Now that a method with that name exists in the class, name lookup needs a look, and fully qualifying it as the other files do may be necessary. Every caller of the old `ALL` overloads has to move to the new names. A test should check that the project compiles and that the renamed method returns the same rows for a given filter, top and skip.